In XmlSaver's level-loading loop, the local variable holding each LevelEditorBlock has an awkward prefixed name, i_LevelEditorBlock, which makes the position, rotation and instantiate lines noisy and harder to read. It should get a short, clear name, and loading behaviour must stay exactly as it is.

The loop walks container.Blocks by index. For each block it builds newPos from x, y, z and newRot from Quaternion.Euler of rX, rY, rZ, then instantiates GetAssetOfType(entityType) at that pose. The only trouble is readability. The local i_LevelEditorBlock repeats its type name with an unclear prefix, and it appears seven times across three lines. I rename it to block, which is enough inside a loop this small. I keep the indexed for loop and don't switch to foreach, because that would reach past a pure rename.

Nothing else moves. The degree-based Euler angles stay, and so does the existing comment about unmapped entityType values: GetAssetOfType gives null, Instantiate throws, and the remaining blocks are skipped. The variable is local, so no other code is affected. There is nothing new for a test to pin. A load test should confirm that the same objects appear at the same positions and rotations as before.